The test for the registry "reinit" command runs the core inside the test process and writes the command from that same process. That does not reflect real use: the control centre writes the command from its own process while the core runs as a service under mono-service, as the README starts it. A cross-process failure would still pass this test. I want a test that runs the core as a real service process, writes the command from outside it, and checks that the service picks it up, clears it and keeps working the queue.

Today the reinit test calls _start_core, which writes the settings file and then calls gd._g_init(True) in the test process. It records gd.cls_QM, writes "command" = "reinit" through cls_pdas_SettingsManager._reg_value_write, and waits for gd.cls_QM to become a different object. Then it checks that the registry value under .DEFAULT\SOFTWARE\SkyLine\Plagiarism Detector Accumulator Server has been cleared. Because the writer and the poller share one process and one registry view, the test cannot catch a problem that only shows when the command crosses a process boundary. That is exactly the case the control centre produces.

I will keep the settings step and drop the in-process init. I am splitting _start_core so that the settings writing becomes its own _write_settings routine, and _start_core just calls it and then gd._g_init(True). The new test calls only _write_settings. It then launches mono-service with --no-daemon and a lock file, pointed at PDASWinSrvcore.exe in the test's base directory, with the working directory set to s_dir so it finds the same settings. I can no longer compare queue manager instances across processes, so I observe the service through its log file, PDAS_core_log.txt under the data root. I wait for "enter: core._start" before writing the command, so the command is not written before the service is polling. Then I wait for "svc reinit called!" to confirm the pickup. The log may be locked or half-written while the service appends to it, so the read treats an IOException as "not yet" and does not fail. The registry-cleared check stays as it is, and queuing a PDF and waiting for the queue to empty proves that the reinitialised service still works the queue.

The process has to go away even when an assertion fails. Otherwise it would hold the lock and the directory, and the cleanup would break. So I wrap the body in Try/Finally, send kill to the process id, and then wait up to 10000 ms for it to exit.

Dispose also needs a change. It stops gd.cls_QM only if it is not Nothing, but it then waits on gd.cls_QM.b_IsBuisy unconditionally. In this test the in-process queue manager is probably never created, so that wait would dereference Nothing. I will move both the stop and the wait inside the same IsNot Nothing check, and stop the UDP beacon first rather than after the queue manager.

For the queue to drain inside the service, documents handled by the synchronous search path have to end up in a final state. After _search_document_sync, the document status should be set to Finished when s_error is empty and to processed_w_errors otherwise, before ProcessResult runs. Probably _wait_queue_empty relies on that status, so that change goes along with this one.

The test should pin down four things. The service really starts from the settings this process wrote. A reinit written from outside the service is seen, which the log line shows. The command value is cleared afterwards. The queue is still processed after the reinit. The other tests that use _start_core should behave as before, because that routine still writes the same settings and initialises the core in-process.